When a catalog menu's Tag names a MyPanelTable, opening a record in MyForm_Edit leaves the panel empty. It shows none of the group's database fields, labels or bound values. The edit form should fill the panel from that menu's configured field group and show the current record, including combo box lookups such as the bank name.

Right now formDefault_Load finds the hosted page with frm.Controls.Find(Menu.Tag, True). That searches by control name, not by type. It works only if the page happens to be named after its type. The Select Case also knows only PageTables, PageBank, PageAnalyse and PageDocuments, so a MyPanelTable is never loaded. I will look up the page by type name with a small recursive search that compares names case-insensitively. For a MyPanelTable I set My_AutoFormat and take My_GroupID from INIT.GetPropertyByName("GroupID", Menu.Tag, "MyForm_Edit", Menu.MenuID). Then I bind each MyComboBox and MyTextbox in the panel to the form's PageNavigator BindingSource. I reuse that BindingSource instead of building a new data source so the edit controls follow the navigator's current row. I still need to check that FindByType cannot return null for "PageNavigator" on these forms.

The test opens the edit form from catalog 18 and runs formDefault_Load. It checks that the panel's My_DatabaseFields column names come in the order Название, idБанк, Email, Сумма. It also checks the bound text, the combo box SelectedValue 2 showing "Сбербанк", that the label "Банк:" is present, and that no message was shown.